The lookup helpers that resolve which reference-book file exists in the upload folder (pallets, cells, products, users) all use a throwaway local called "test" for the result and "str" for the loop variable. Anyone reading them has to work out that "test" is really the matched path and "str" is a candidate book name. I want these methods to read clearly, with names that say what each variable holds. The behaviour must not change at all: the same file found, the same null or empty-string result when nothing matches.

Each of these methods splits a pipe-separated book name (palletsBookName, cellsBookName, productsBookName or usersBookName) into candidate keys. It then builds a path for each one, through Path.Combine with GetExtension or through UploadFilename, and returns the first path where File.Exists is true. The result lives in a local named "test", which reads like debugging leftover, and the loop variable "str" says nothing. That is the whole problem. The logic is fine, but the names hide the intent in five almost identical places.

I'm choosing a pure rename: "test" becomes "found" and "str" becomes "name" in GetPalletsFileName, both GetCellsFileName overloads, the else branch of GetProductsFileName, and GetUsersFileName. The repetition suggests pulling the loop into one shared helper that takes the key string and a path builder. I'm not doing that now. The methods build paths differently (uploadFolder, a caller-supplied strFolder, UploadFilename), and GetUsersFileName starts from "" while the others start from null. A merged helper would have to carry that difference, and it would be easy to change a caller's null-versus-empty expectation by accident. A rename carries no such risk.

I have to keep the defaults exactly as they are. GetUsersFileName still returns "" on no match, the others return null, and the early break still picks the first existing candidate in split order. No other code should need to change, because these are locals. A quick build is enough to confirm that. If tests exist, they should pin the behaviour that stays the same: the first existing key wins when several exist, null comes back for pallets, cells and products when none exist, an empty string comes back for users, and the strFolder overload looks in the given folder.